A screen leaf created while the drawing is in the 3D view breaks when its frame's width is edited later. The leaf should recalculate to match the new width, the same as it does after a 2D build. The reason it matters is that users often place and resize screen leaves while in the 3D view.

In Leaf, the `linePress` field is only created in the 2D build path, and the old comment says the ScreenLeaf branch of ReCal dereferences it and assumes the leaf has gone through CalVertices2D at least once. A ScreenLeaf created after switching to the 3D view (threeBtn) has never had a 2D build. So when the frame width is edited and ReCal runs, it hits a null `linePress`, and the recalculation does not finish. The fix I prefer is to guard the ScreenLeaf block in ReCal with `linePress != null`. I could force a 2D build or create `linePress` eagerly, but that would make press-line geometry in a view that does not show it. The 2D path already creates `linePress` lazily when it is null, so a leaf built in 3D picks one up the first time it gets a 2D build. I also need to update the comment there so it describes the new behavior.

For the test, I will open a drawing, switch to 3D, create a ScreenLeaf, edit the frame, set the width to 1800 and submit. Then I assert that the leaf's P2M.x is 1.762 and that the x-extent of its vertices is 1.724. This checks that the geometry really recalculated, not just that nothing threw.